Each test starts a fresh game, but the mod's once-per-process state carries over from the previous test. Registration flags stay set and the effects cache still points at objects from the old, destroyed world. Later tests then misbehave depending on order. Every test should see the mod as it would be in a newly started process.

The helper that starts a fresh game resets EngineLoop, advances a frame of 120, and runs StartTests.Run. Static state inside the mod assembly survives all of that. Some types guard one-time setup with a static s_registered bool, and once it is true they never register again, even though the world that held their registrations has been torn down. A static cache in a type named Effects holds looked-up objects from that old world too. So a second test gets stale or missing registrations depending on what ran before it.

I could add a reset method to each type. That means touching every registrant and remembering the pattern for new ones. Instead I walk the mod assembly by reflection before StartTests.Run. I set every non-public, non-readonly static bool named s_registered back to false. On Effects, I call Clear on any non-public static field whose object has one. The name match is deliberately narrow so it doesn't clobber unrelated statics. A test should pin down that console effect commands work after an earlier test has already run.